The Cmds2Tests class deletes its per-test temp folder when each test finishes. Under Mono, the file dialog may keep that folder as its last-used location, and deleting it can break later tests or dialogs. Each test should still get its own folder, and that folder should stay on disk afterwards.

Right now Cmds2Tests implements IDisposable. The dir field creates a fresh folder named "cmds2-" plus a GUID under the temp path, and Dispose calls Directory.Delete(dir, true) after each test. These tests cover the 3D model, print previews and PDF sheets, so they probably go through file dialogs. On Mono the dialog can remember the last folder it used. Once that folder is gone, the next dialog can point at a path that no longer exists.

I'll drop IDisposable and the Dispose method. The folder per test stays, because the GUID still keeps tests apart. I'll add a short comment on dir saying why the folder is left in place, so nobody brings the cleanup back. The cost is some leftover temp folders. Cleaning them up later by matching the "cmds2-" prefix is possible, but deleting them while a dialog may still refer to one brings back the same risk. Whether other test classes clean up their folders the same way still needs a look. A useful test runs a dialog-using test twice in a row under Mono and checks that the second run does not fail.